Every test in EnemyTests starts its name with a number prefix such as J6_, J7_ through J12_ and J19_, and the hero and level test classes do the same. These prefixes make names harder to read in test runner output. They add no meaning of their own, and LevelTests already has two different tests starting with J18_. Test names should describe only the behaviour they check, such as SoldierRunsAtTheHeroPunchesNearHimAndKicksTheCar, with no numeric tags. A test should be found by what it verifies, not by a number that can collide or fall out of order.

Right now the EnemyTests methods are named J6_SoldierRunsAtTheHeroPunchesNearHimAndKicksTheCar, J7_AttacksHurtTheSoldierAndZeroKillsIt, and so on through J12_ExplosionsPlayAndGoAfterTheirHits and J19_ScoreAddsUpTheEnemiesScoreValues. The part after the underscore already describes the behaviour fully, so the prefix only adds noise. It also proves unreliable: the numbers skip from J12 to J19 here, and in LevelTests J18_ is used for both the hero-selection theory and the YouWon test. Removing the prefixes is cleaner than renumbering. Renumbering would keep the same problem of numbers that drift whenever tests are added or moved.

The fix is a plain rename of each [Fact] method. The bodies stay as they are: Play.Level1(), the static Missile collision, and the assertions are untouched, so behaviour does not change. xUnit finds tests by attribute and not by name, so nothing else depends on these names unless some filter or CI script selects tests by prefix. That is probably not the case, but it still needs a check. The same prefix removal has to happen in HeroTests (J1 to J5) and LevelTests (J13 to J18) so the whole suite stays consistent. After the rename, none of the stripped names collide within a class, so the duplicate J18 problem goes away.

I am also fixing the "pkayer" typo in the two FireBeamScript comments to "player". It is also comment-only cleanup. No new test is needed. What matters is that the suite still discovers and runs the same number of tests, the two InlineData cases of the theory included, and that every test passes exactly as before.